Several small wrapper methods in the service API build a request through LoginCore, store the result in a local OutputForUpdateAPI variable, and then return that variable on the next line. The extra locals add noise and make the wrappers look like they do more than pass a call through. I want these methods to read as plain one-call forwards, with identical behaviour for callers, matching the same tidy-up across the SDK's utility classes.

Each of the three wrappers takes sUserName, sPassWord, iSoftID and sVersionId. It hands LoginCore a format string: one for update.ashx, and two for CheckLogin.ashx that differ only in pattern=2 versus pattern=1. The result goes into a fully qualified PrinoVio.APISdk.Model.UCenterOutput.OutputForUpdateAPI local, which is returned immediately. The local is never inspected, logged or changed, so it serves no purpose. Returning the LoginCore call directly keeps the same value, type and exceptions. The format strings and argument order must stay exactly as they are, because any slip there would change the query sent. This also drops the long qualified type name from each body. The return type in each signature should already carry that type, though it is worth a glance to confirm nothing relied on a different declared type.

The same pattern appears elsewhere in the codebase: GetDeviceCode, the JSON helpers, and the fastJSON message parser. I am handling those in the same pass so the codebase stays consistent. Nothing here adds branching or edge cases. A test only needs to pin down that each wrapper still asks LoginCore for the right endpoint path and pattern value with arguments in order, and returns LoginCore's result unchanged. Existing tests of these wrappers, if any, should pass untouched.